The sprite animation scripts use cryptic one-letter field names: the SpriteRenderer cache in SpriteAnimator is called I, and the "already started" flag in CoreHealthSpriteSetter is called X. Readers have to trace usage to learn what each holds. Rename them descriptively so the code reads clearly, with no change in behaviour.

SpriteAnimator caches its SpriteRenderer in a private field named I. It assigns it in Start and writes I.sprite in the restart path and in both branches of the frame-advance logic. The letter I usually suggests a loop index or an interface, so it hides that this is the renderer. I'll rename it SR. That matches the project's habit of short initials for component references, such as SA for the SpriteAnimator in CoreHealthSpriteSetter, and keeps the lines compact. The field is private, so no other file can reference it, and every use has to change in one pass or the class won't compile. The serialized Unity data is unaffected because the field isn't serialized.

CoreHealthSpriteSetter has a public bool X, and a comment exists only to explain that it makes the animation start once. I'll rename it AnimationStarted, which makes that comment mostly redundant. Because X is public, Unity serializes it, so any value saved in scenes or prefabs under the old name will probably be dropped. It likely starts false anyway, but that is worth checking. I also need to search the project for other references to X before renaming. No behaviour changes, so a test only needs to confirm that the case 1 path still starts the animation exactly once.